Saving a picture as a GIF through the colour-table path loses pixels. Some opaque pixels come out transparent: a picture with more colours than the palette holds, or with exactly as many colours as the palette, or one saved with a small colour count such as 16. Every opaque pixel should keep a visible colour, using the nearest palette colour when its exact colour has no slot, and the chosen colour count should be respected. Also, a file name ending in ".GIF" in capitals currently gets a second ".gif" added; any capitalisation of the extension should be accepted.

The GIF saver keeps palette slot 0 for transparency. `getColorNum` checks the colour count against a limit. Then either `setPalette` or, when there are too many colours, `setReducedPalette` (which masks with 0xf0f0f0) builds a `colors` table. Each pixel is then looked up in that table, with `code` left at 0 when no match is found. The comments already admit two leaks. Once the palette is full, later new colours get no entry and end up with index 0. And the limit of 256 lets a picture with exactly 256 opaque colours through, although only 255 fit beside the transparent slot. Both leaks turn opaque pixels transparent.

There is a third leak. The limit and the palette size are hardcoded to 256 whatever `p.Entries.Length` actually is, so a smaller requested colour count such as 16 does not cap the table at the real palette size. The searches also start at index 0, so a pixel whose colour happens to equal whatever sits in `colors[0]`, probably black, matches the transparent slot. I'll start every table search at 1, in the counting loops and in both lookup branches. I'll check against `p.Entries.Length - 1` so the transparent slot is accounted for, and pass `p.Entries.Length` as the palette size to both builders.

A full palette still cannot give every colour its own slot. I could try to make the reduction smarter, but the simplest guarantee is a fallback: when the lookup leaves `code` at 0 for an opaque pixel, pick the palette entry from index 1 up with the smallest squared RGB distance to the pixel's real colour. Transparent pixels are still written as 0 before any of this, so only opaque ones reach the fallback. The distance uses the unmasked colour, which is fine because it compares against the actual palette entries, not the masked table. One thing I still need to confirm is what unused palette entries hold when the image has few colours. They are probably default black and could win the nearest search for dark pixels. That is still a visible colour, so it doesn't break the goal, but it deserves a look.

Separately, the `.gif` extension check is case-sensitive. Switching it to `StringComparison.OrdinalIgnoreCase` stops ".GIF" from getting a second extension, and it matches the ordinal-ignore-case check being made for ".mdp" loading elsewhere.

A test should save a 64×64 image holding 4096 distinct 0xf0f0f0-spaced colours, more than any palette holds, through `GIFCreator.SaveGIFWithNewColorTable`. It should do this once with 256 colours and once with 16. Then it reads the GIF back as 8bpp indexed and asserts that no pixel has index 0. That covers the full-palette path, the smaller-palette path and the reduced-palette lookup at once. A case with exactly 255 and 256 opaque colours would also pin down the boundary of the limit.